Saving command customisations writes every command in the collection, including its full sub-command list. On load, each command is read as a new object and added. Saved settings therefore become a full copy of the command set. Commands that were never touched override whatever the resources define, and loading duplicates commands that already exist. Only changed commands should be persisted and applied over the existing ones.

Right now the collection's Save writes Count and then every command in _list. Load builds each one through ReadObject with a null instance, which needs Command's parameterless constructor, and Add()s it whenever it was read. The ID travels inside the command's own stream, so the collection cannot look up an existing entry before reading. I'll filter with FindAll on the Dirty or DirtyList state bits. For each command I'll write the ID before the object. On load I'll read the ID first, take this[id], and read into that instance. When it's missing I'll create new Command(id) and add it only if the read succeeded.

That means the parameterless constructor goes. Command stops reading and writing the ID itself and stops setting _subCommands.CommandId. It writes sub-commands only behind a ListChanged flag, so unchanged lists still come from resources. The State setter must keep the dirty bits, or restoring a loaded state would clear or fake them. After loading I'll raise one OnCommandChange for everything. A test should check that only dirty commands round-trip, that existing ones update in place without duplicates, and that unknown IDs get added.